In this view, the localized texts ("all", "municipality", and the "image for" prefix for alternate text) are reached through the fully qualified path gem2go.data.AppResourceTexts. The sibling list views in the same namespace refer to AppResourceTexts directly. The inconsistency makes the file noisier and harder to keep in step with the others while the namespaces are being tidied. The references should read like the rest of the views. The filter captions, the "all" entries and the image alternate text must still show exactly the same localized strings as before.

The view builds a theme filter whose first button is labelled with the "all" text and carries value 0, which the filter predicates treat as no restriction. It also builds a municipality list whose first entry, with Value 0, uses the same text, and a label captioned with the municipality text. On the row images, a PropertyChanged handler resets the image's AltText to the "image for" prefix plus the label text whenever the label's Text changes. All four places name the resource class as gem2go.data.AppResourceTexts. Other calls in the file, such as gem2go.data.SqlDatabase.getSetting, are qualified the same way. Sibling views already use AppResourceTexts.lblGemeinde unqualified under a using gem2go.data directive.

I only want to shorten the four AppResourceTexts references to the bare class name. Rewriting every gem2go.data qualifier in the file would be a bigger, noisier change and would risk colliding names. The short form resolves only if this file has a using gem2go.data directive and no other AppResourceTexts is visible inside Gem2Go.views. I still need to check the top of the file, add the directive if it is missing, and make sure nothing ambiguous is in scope. Otherwise the build fails or picks the wrong class.

Behaviour must not change. The values stay 0 for the "all" entries, and the alternate text keeps the prefix, a space and the label text. A test should check that the first theme button and the first municipality entry show the localized "all" text with value 0. It should also check that the municipality caption matches the resource, and that changing a row label's text updates the image's AltText to the prefix followed by the new text.